When two instances of the app run on the same day, the second one cannot log properly, because the first still holds today's log file open. The first instance should keep writing to today's file. The second should write to its own file, named after the process with its process id and the day. Logging from every running instance should then be kept rather than failing.

Before choosing a name, the handler checks whether today's file exists. If it does, it opens it with FileAccess.Read to decide whether to overwrite. That open uses the default sharing, which refuses to share with a writer. While another instance holds the file open for append, this check throws. It sits well before the try around the append open, so it probably never reaches the catch that falls back to the process-id file. The fix is to open the check stream with FileShare.ReadWrite so it tolerates the other writer. Then the append open, now with an explicit FileShare.Read, is refused while the first instance writes, and control lands in the fallback. I don't use ReadWrite sharing on the append, because that would let two instances interleave lines in one file.

The test should create two handlers on the same fresh file name inside one process. The first line written by the first handler must land in that file, and the second handler's line must land in "name[pid]_day.log". Both are checked at line index 1, after the date line, and both files are deleted afterwards. The LogCapture comment should also change: it can't read the file because File.ReadAllText shares with no writer, not because of Mono.